The receipt tests only ever pay as a walk-in customer, with "John Smith" typed into the customer box. No test covers a receipt for a customer who is on file in Customers, the case where the receipt window checks that customer's credit when it saves. That path could break unnoticed. I want a test that saves a receipt for a real customer, picked the way a clerk would pick it from the payment dialog's list. It should confirm that the receipt saves and records that customer.

The PayCash helper answers the Payments dialog by setting frmReceiptPayment's cboCustomer.Text to "John Smith", adding one cash payment of the given amount, and pressing OK. Typing text selects a list entry only when it matches one, so every receipt in these tests goes through as an unmatched name. The branch that handles a customer on file never runs: the credit check at save and the writing of a CustomerID on the Receipts row.

I'll give PayCash an optional customer argument that defaults to "John Smith", so the existing callers don't change. The helper looks the name up with FindStringExact and sets SelectedIndex, which is how a clerk picking from the drop-down would bind a SelectedValue. If the name isn't in the list, the index is -1 and the helper falls back to typing the text, so the walk-in case behaves as before. I could set SelectedValue directly, but that would need the customer's ID in the test and would bypass the list the user actually sees.

The new test, AReceiptForACustomerOnFileSaves, inserts an active customer "Acme Title" with Debit 0 and Limit 500, so the credit check should pass. It then adds item "3", pays 16 in cash as that customer, and turns off receipt and label printing so nothing tries to print. It asserts that ProcessReceipt returns True and that Receipts.CustomerID for the new receipt is 1. That relies on the new customer being the first row in a fresh test database, which the helper-built database probably guarantees; I should check. A test for a customer over their limit would be a natural follow-up, but this one pins down the success path.